In the rooming-list form, the two places that force a full line price recalculation hand ResCalcLinePrice a local throwaway integer called `tmp` as its ref argument. The name says nothing about what the value is, so readers have to look up the method to understand the call. The variable should be named for what it holds, with no change in behaviour.

Two blocks follow the same pattern. One handles a board-base change and sets the element value from _RoomingList.eBoardBase. The other is a later branch. Each sets bRecalcLinePrice to true, declares an int initialised to -1, calls ResCalcLinePrice(iBulk, i_Line, bRecalcLinePrice, ref tmp), and then marks the "lbl;" element with bNeedUpdate. In the first block a comment explains that tmp is only the ref output and is discarded. The problem is only the name: "tmp" hides the meaning of that out slot. Judging by the method's signature, the slot is probably a dialog result, so I'm renaming it iDialogResult. That matches the i-prefixed Hungarian style around it (iBulk, i_Line).

The alternative would be to drop the local entirely or change the method's signature. I'm not doing either, because the callee and its other callers still need a check first, and this should stay a pure rename. Both locals live in separate scopes, so reusing the same name in each compiles fine. The comment mentioning tmp has to be updated in the same pass so it still matches the code. Behaviour is unchanged: the value starts at -1 and is still ignored afterwards. No new test is needed beyond confirming that the build succeeds and that the line price still recalculates after a board change.